This geometry code converts projected points to SkiaSharp points through the static helper `GeoPoint.ConvertToSKPoint(...)`. The conversion reads awkwardly next to the rest of the code. I want every conversion in this path-building loop to use the instance form, `ToSKPoint()`, on the point itself. The resulting path, anchor and bounding box must stay exactly the same.

The loop projects each coordinate with `ToProjected(325545896 + ConstantHolder.Int808)`. The meaning of that constant is unclear, and I leave it alone. The loop then converts the result to an SKPoint in several places: for the zero-size `curRect`, for `MoveTo`, for `anchor` on the first point, for `LineTo` on later points, and for `anchor` when the queue is drained while `lastLen + front.curLen` stays below `length / ConstantHolder.Double920`. Each of these calls the static `GeoPoint.ConvertToSKPoint`. Since nothing else in the project changes, `ToSKPoint()` must already be callable on `GeoPoint`. I still want to confirm it gives exactly the same X/Y mapping as the static helper. If it doesn't, the rewrite would quietly shift the path.

I could store the converted point in a local once per iteration, but I'm keeping the edit a straight one-to-one substitution. That keeps the distance and queue logic visibly unchanged. The `front.cur` conversion inside the while loop follows the same pattern. A test should build a path from a few known coordinates. It should check that the `MoveTo`/`LineTo` points, the starting `anchor`, the anchor after dequeuing, and `boundingBox_` all match what the code produced before.